On Linux under Mono, anything that paints through the cached bitmap helper fails. The helper borrows the caller's device context to build a gdi32 memory DC, then BitBlts from it. That P/Invoke path does not exist on Mono. Controls that depend on the helper do not render, and tests that check cell colours on screen cannot run there. The helper should work on Unix, with drawing and copying onto a destination behaving as on Windows. Windows behaviour and performance must stay exactly as they are.

Today the constructor creates a Bitmap in the requested pixel format, 8bpp indexed by default. It then borrows the caller's DC to create a compatible memory DC and selects the HBITMAP into it. Dispose calls DeleteObject on the HBITMAP and DeleteDC on the memory DC. Draw takes the destination's HDC and BitBlts the requested part across. Every one of these steps after creating the Bitmap goes through gdi32, which Mono cannot provide.

On Unix I will skip the native path altogether. I create a plain Bitmap at the default 32-bit format, since an indexed bitmap cannot back a Graphics, and draw into it through Graphics.FromImage. I return early, so _BitmapDC stays zero. I use that zero as the marker for the managed path rather than rechecking the platform everywhere. Dispose only deletes the native handles when _BitmapDC is non-zero. Draw falls back to DrawImage with pixel units, copying aBitmapPart 1:1 to aDestinationPoint at the part's own size, which matches BitBlt's no-scaling behaviour. I could instead have tried to emulate the memory DC, but that gains nothing on Mono. Keeping the zero-DC check local leaves the Windows code untouched.

The same pattern is needed in the other controls that keep their own memory DCs: the highlight colour picker and the gradient control, including their OnPaint paths. A test should add a highlight rule through the grid's dialogs and then sample the screen. Cells above the threshold should come out orange and the others should not, which shows the managed path really paints.